If the level is reset while the conveyor belt is carrying the ball, the belt keeps running on the old state, and the ball gets dragged away from the start. After a reset, the skylight also does not break again when the golfer walks onto it. After a reset, both hazards should behave as they do on a fresh level.

The conveyor belt derives from ControlObjectResume but does not override ResetState. It has a Reset method that clears its state, including isCameraReady, but a level reload never calls it. So if the ball was on the belt when ReloadLevel(true) runs, the belt probably keeps pushing the freshly placed ball. I'll add a ResetState override that calls Reset, so there is one reset path. The skylight's reset sets the whole animation and clears broken, but zuckoComing stays set. That probably stops the golfer from triggering the break again, so I'll clear zuckoComing there as well.

The test fixture also needs fixing. The skylight's BreakZone sits at y -3, below the pane, so the golfer likely never enters it. I'll move it to y 0.5. I'll also give the player's headPosition a localPosition so the golfer's height is realistic. The test should land the ball on the belt and send OnCollisionStay2D. Then it reloads and waits for zero strokes, and checks that the ball stays still for a second. After that it shoots toward x -5 and waits for the skylight to play the break animation, with no exceptions raised.